The document summary class doesn't expose its metadata under the names that the document properties interface declares. Author, last-modified-by, creation and revision times, subject, keywords and company sit under unrelated names such as IsBlockContainer, ContainingCell and IsInline, each marked `new` so that it hides a member of the node base class. Callers working through the interface, such as the DOCX loader that fills these fields, can't reach them cleanly. They should carry their real names, Author, LastModifiedBy, CreationTime, RevisionTime, Subject, Keywords and Company, and the RTF info output should keep working.

DocumentProperties2 derives from RtfNode and claims to implement DocumentProperties. That interface asks for Title, Subject, Author, Keywords, Comments, LastModifiedBy, Company, Manager, CreationTime and RevisionTime. Title and Manager already have their proper names. The rest do not: the author lives in IsBlockContainer, the last editor in ContainingCell, the creation date in ContainingRow, the revision date in ContainingSection, the subject in ContainingBlock, the keyword array in ContainingSpan and the company in IsInline. Every one of these carries `new`, which means each hides an RtfNode member of the same name.

Those names only make sense on a tree node, where they describe containment and layout. So as things stand, the class doesn't satisfy its interface under the names it declares. Worse, whether a caller gets the metadata or the base node's value depends on the static type of the reference. Anyone holding this object as an RtfNode who asks for ContainingSection gets the base member, not the revision time. The doc comments and [DefaultValue] attributes already describe author, subject and so on, so only the identifiers are wrong.

My plan is to rename each property to its interface name and drop `new`. None of the new names should collide with anything on RtfNode, though I want to confirm that before relying on it. I don't want to keep the old names and add interface-named wrappers next to them. That would leave the hiding in place, so the base node members would stay shadowed on this type, and it would double the surface for no gain. Renaming also returns the base members to their normal meaning for this class.

The other half is the callers. Inside this file, WriteRtf reads these properties to emit the info groups. Author goes out as "author", LastModifiedBy as "operator", then Subject, Keywords and Company, each written only when the value's Length is greater than zero. Those references have to follow the rename. The DOCX loader assigns creator, title, subject, keywords, description, lastModifiedBy, created and modified onto the properties object it reaches through ColorPalette, so it moves to the interface names too. Other readers and writers across the project probably touch the old names as well, and I still need to search for them. The build will not flag any I miss, since the old names still resolve to the RtfNode members they used to hide.

Behaviour has to stay exactly as it is. The Keywords getter returns a fresh empty array when nothing is set, so the `Keywords.Length > 0` check never sees null, and changes to that returned array are not kept. The keyword loop skips null or blank entries and trims the rest. It adds a comma only when n > 0, so an array like {" ", "a"} still writes ",a". The creation and revision times are written from their backing fields through DateValue, and the version is written with the "version" control. The [DefaultValue("C1Word")] on Author and LastModifiedBy, the [DefaultValue("")] on Subject and Company, and the Browsable/serialization attributes on RevisionTime all stay on the renamed properties.

A test should set each property through the DocumentProperties interface and write RTF. It should check that the author, operator, subject, keywords and company groups carry those values. It should check that empty strings suppress their groups and that {" ", "a"} still produces ",a". It should also load a DOCX with core properties and confirm that Author, Subject, Keywords, LastModifiedBy, CreationTime and RevisionTime come back populated. Finally, it should confirm that reading a containment member through an RtfNode reference no longer returns metadata.